In the socket message handler, two receive methods name their deserialized lists misleadingly. ReceiveSoftad uses a capitalized, truncated name, and ReceiveGetLotteryId uses a singular name for a list. Rename these locals so they read clearly and behaviour stays exactly the same.

ReceiveSoftad deserializes the payload into a List<Softad> and stores it in a local called Softa. That name is PascalCase, which looks like a property or type, and it is a cut-off word. ReceiveGetLotteryId deserializes into a List<LotteryId> but calls the local lotteryId, which reads like one id, and then assigns it to LotteryAndId and passes it to EventLotteryIdLoadComPletion. I'll rename them to softads and lotteryIds: plural camelCase names that match the list contents. I'm keeping the local variables rather than inlining the Json call in the ReceiveGetLotteryId case, because the value is used twice there.

Only method-local names change. The event names, LotteryAndId, and the Json<T> calls stay as they are, so no other code needs updating. The odd casing in the event names is out of scope. No behaviour changes, so no new test is needed. Building cleanly and passing existing handler tests, if any, is enough.